The cross-promo component always fetches the Android advert feed, so iOS and web builds show Android adverts. If the feed comes back empty or unparsable, the component also breaks when it picks a random starting advert. Each platform needs its own feed, and a missing list should just show nothing.

Right now the coroutine hides the NGUI textures, then builds a WWW from Url_Android unconditionally. It deserializes the response into Adverts and immediately calls Random.Range over Adverts.Length. On iOS or WebGL/WebPlayer that points users at Android store links. If deserialization yields null, the Length access throws. If it yields an empty array, Random.Range(0,0) returns 0 and the later indexing probably fails. I'll choose the URL with compile-time symbols: UNITY_IOS, then UNITY_WEBGL or UNITY_WEBPLAYER, else Android. That way each build carries only its own branch, and no runtime platform check is needed.

Url_IOS and Url_Web have to exist as fields, probably serialized alongside Url_Android, and they need values set in the scene or prefab. After deserializing I'll yield break when Adverts is null or empty. The textures are already hidden by that point, so the promo simply stays invisible. A test should cover an empty response and a null response without throwing, plus per-platform URL selection.